When the player uses up the last of an item from the pause menu, the item grid is not redrawn. The spent item's button stays in the grid and the name shown stays stale. Emptied items should drop out of the grid right away, and the displayed item should move to a remaining one.

In the pause menu, using the last unit of an item probably leaves the grid as it was. A button for the spent item stays, and ItemName keeps naming it. The scenario I want to pin down runs as follows. In a new game, the player presses B, B, A to reach the items, then steps one to the right to "Etere". Pressing A twice uses it up, then the player backs out with B. After that, only Item0 and Item1 should remain as ItemButton objects, and the name shown should fall back to "Bomba". The likely cause is that the grid is only built when the menu opens, not when counts change. The cleanest fix is probably to rebuild the grid whenever an item's count reaches zero, rather than hiding single buttons. Hiding would leave gaps and stale indices.

The test filters the ItemButton objects by names starting with "Item" and compares them in order. So the rebuild must name buttons by their new index and must destroy or deactivate the old buttons, since FindObjectsOfType skips inactive objects. I wait 0.1 after the presses, because a destroyed object can still be found until the end of that frame. The selection must also be clamped. With the second slot gone, the cursor has to move to a valid item, and the expected "Bomba" is probably at the lower index. What happens when the inventory becomes fully empty is left to the fix itself; this test does not cover it.